The Barnes & Noble search plugin breaks in several everyday cases. Titles with accented letters come out garbled. Queries with spaces or ampersands build bad search URLs. On a non-English system, or on a page with no publication date, parsing throws and the item is lost. A 979 ISBN-13 gets a fake ISBN-10. A malformed ISBN-10 check character throws instead of failing validation. Parsing a second page writes the earlier items into the output again. Separate books can count as the same result. Results should come out correct and complete on any system locale.

Today GetPage decodes the downloaded page with code page 1251, which is Cyrillic. Barnes & Noble serves Western text, so a title such as "Café Menus" comes out with the wrong character. The fix is to decode with 1252. The search URL also has the same problem in a different form: strQueryItem is appended to strBarnesSearchTitle as raw text, so a title containing spaces, "&" or non-ASCII letters produces a broken query. Passing it through HttpUtility.UrlEncode fixes that.

The date handling is the most fragile part. DateTime.Parse(date) uses the thread's current culture. Under ru-RU a US-style date like 03/15/2007 either fails or is misread. When a page has no date at all, it is given an empty string, which throws, and that kills the whole item. I'll parse with CultureInfo.InvariantCulture through TryParse. On success the date is stored as "yyyy-MM-dd". On failure PublicationDate is simply left unset. I'd rather skip the date than lose the book.

Next are the ISBN helpers. CheckISBN10 treats any last character other than X as a digit and calls Convert.ToInt32, so "123456789Z" throws FormatException. It should just return false, and I'll guard with Char.IsDigit on cha[9] before converting. CheckISBN13 has the same blind conversion on its thirteenth character, so it gets the same guard. The ISBN-10 derivation has its own problem: when only an ISBN-13 is found, the code always converts it to ISBN-10. A 979 prefix has no ISBN-10 form, so the result would be a plausible-looking but wrong number. I'll derive ISBN only when ISBN13 starts with "978", and otherwise leave it empty. The existing comment should mention this case.

Result.Equals compares ProductId, but the parser never sets ProductId. Every result therefore has a null ProductId and, by that definition, equals every other result. If the result list deduplicates with Contains, which is probably what the "should be distingushed" comment is about, that would collapse distinct books into one. The page's EAN is the natural product id, so I'll set ProductId to ISBN13. Equals also casts obj blindly, so null or a foreign type throws. I'll switch to an "as" cast with a null check. GetHashCode currently returns base.GetHashCode(), which breaks the rule that equal objects hash alike. It should hash ProductId, and return 0 when ProductId is null.

FillXmlfromResult loops over every entry in listResults and appends an item for each. When ParsePage runs more than once on the same instance, the second call writes the first page's results into the document again. Clearing the document element first makes each result appear exactly once, without changing how listResults accumulates. The Ozon and Safari plugins need the same Equals/GetHashCode treatment and the 979 rule, and Safari needs its own encoding and query-escaping fixes. Those go alongside this change.

The tests should pin down several things. CheckISBN10 on "123456789Z" must return false for Barnes and must no longer throw. The end-to-end case is where the real fixes show. Set the culture to ru-RU, feed GetPage a file URL whose content is written in 1252 with the title "Café Menus" and the date 03/15/2007, then parse a second page that has no date. ReturnData should then hold exactly two items, with titles "Café Menus" and "No Date" and dates "2007-03-15" and "". That single scenario covers the decoding, the culture-independent parse, the missing-date path and the absence of duplicate items.